On the Preacher Curls sheet, the on-screen number pad drops taps when a key is pressed twice in quick succession. Entering a weight like "11" or "100" by tapping fast often records only one digit. The clear and next-field keys also miss quick repeat taps. Users entering sets between lifts tap quickly, so values come out wrong and must be fixed by hand. Every key on the pad should count each tap, however fast the taps come. The other exercise sheets that use the same keypad have the same problem and should behave the same way.

This sheet's keypad is a set of PictureBoxes. PictureBox1 through PictureBox10 are the digits 1 to 9 and 0. PictureBox12 is clear and PictureBox11 moves focus to the next box. Each handler is wired only to the control's Click event. A digit handler resets clrcounter to 0, then checks each of the nine text boxes and appends its digit only to the one that has focus. Past 10000 it restarts the entry with the new digit, and it stores the converted value. The clear handler uses clrcounter so that one tap empties a single box and a second tap in a row empties all of them. The next-field handler resets its local chgfocus flag on every tap so focus moves exactly one box.

The cause is how Windows Forms reports a second click that lands within the double-click interval. On controls that support double-click, that second click is raised as DoubleClick, and I expect Click is not raised for it. Since only Click is handled, the second tap of a fast pair is lost. That explains "11" becoming "1" and a quick double clear acting like one clear.

The simplest fix is to add the DoubleClick event to each handler's Handles clause, next to Click. The handler signatures already take Object and EventArgs, so the same method works for both events. No logic changes, and no designer wiring has to move. I could instead subclass PictureBox and turn off its standard double-click style, or switch to MouseDown or MouseUp. Either means changing the control type or the event arguments in designer code, on every sheet, for the same result. Extending the Handles clause keeps each key's behaviour in one place.

Some behaviour changes follow, and I need to check that they are wanted. A fast double tap on clear now reaches the handler twice. The second tap sees clrcounter set by the first, so it empties all nine boxes. That matches the documented two-taps-in-a-row meaning, which quick taps simply never reached before. A fast double tap on the next-field key now moves focus two boxes, because chgfocus resets on every call. The digit rules apply per tap, including the restart past 10000 and the leading-zero case for 0. I am assuming the second click raises only DoubleClick and not also Click. If a runtime raised both, every fast double tap would enter its digit three times, so I want to confirm this on the target device.

The same keypad pattern exists on other sheets. Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet need the same Handles change on all their digit keys, and probably on their clear and next-field keys too. Any other exercise sheet built from this template probably needs it as well, and I still need to search the project for PictureBox handlers wired only to Click.

A test should focus a box and tap a digit twice quickly, then check that two digits appear and the stored value matches. A slow pair of taps should still give the same result. A fast tap on 0 after a digit should append a zero. Two fast taps on clear should empty every box, while one tap empties only the focused box. Two fast taps on next-field should move focus two boxes. With no box focused, a fast double tap on a digit should change nothing except clrcounter.